For the CLIENT_SYSPLEX and CLIENT_SYSPLEX_STATISTICS diagnostic fields, the string comes back wrong. The length reported by SQLGetDiagFieldW is used as a character count, so roughly twice the actual text gets read. That can include trailing garbage. The value should match exactly what the driver wrote.

Right now the handler for these two diagnostic fields passes StringLengthPtr directly to Marshal.PtrToStringUni. That method expects a number of UTF-16 characters. The comment next to it already admits it is unclear whether the driver reports bytes or characters. For this driver the wide diagnostic call reports bytes, so we read twice as many characters as were written and pull in whatever follows in nativeBuffer. That garbage then reaches the caller and the PDData1 trace. The fix is to halve the length before converting. I'll also reword the comment so it states the byte-count assumption plainly instead of leaving it open.

One alternative is to ignore the length and read up to the null terminator. I'd rather keep the explicit length, because there may be no terminator when the value gets truncated. Integer division by two is fine for an even byte count. It is worth checking how a zero or negative length is handled, for example an indicator value, since halving changes that behaviour (-1 becomes 0). The other string cases in this switch probably need the same review. A test should return a known sysplex string and assert that Value matches it exactly, with no extra characters.